The IPC command set used between the shell extension, the Office add-ins, the client and the sync process has grown into a jumble of names. Some are SHOUTED (DOCPROP, PREVIEW, REINIT), some carry odd prefixes (eSyncSingleFolder, ILOut, MSWordArchiveLocal), and several different names are used for what is really one action, such as archiving a file or refreshing offline folders. Callers should use one consistent, readable vocabulary, so that the senders of a command and the handler for it visibly match and the offline handling is easier to follow.

In the shell code, the context-menu handlers send commands through SendCommandHelper using the old constants. DOCPROP is used for properties, PREVIEW for preview, FOLLOWUP for follow-up, FILESENDTO for the email link and DOCHISTORY for history. The sync branch sends REINIT to the "sync" channel. Other senders use different names for the same intent. The Word add-in archives with MSWordArchiveLocal, the Excel add-in uses synchronize, and drag-and-drop uses eSyncSingleFolder. The IPC handler switches on yet other names. So one action can go out under several names, and a reader cannot tell which sender reaches which case.

The enum itself is being consolidated, so I am rewriting every sender to the new names. Properties, Preview, FollowUp, EmailLink and DocHistory cover the menu items. The sync request from the shell becomes RefreshOffline, which the handler now routes to SyncOfflineFolders, as it does for the offline-folder and profile-change senders. I am not keeping the old names as aliases. Aliases would keep the duplicated vocabulary alive, and the whole point is that a name search finds every sender and the one handler case.

Some things need care. Values collapse together: Archive now covers the Word, Excel and drop paths. The handler's offline gate and its list of commands that skip ProcessCommonData must name the intended commands exactly. Any other project that still uses old names will fail to compile, which is useful because it flags what still needs converting. The mismatched "Cannot start Preview command" text in the followup case stays as it is. A test should check that each menu verb and each add-in action sends the expected command, and that RefreshOffline sent to "sync" triggers the offline folder sync.